The paddle and ball scripts use confusing names for the paddle's horizontal size. PadMovement misspells it as "weidth", and the ball's hit-factor helper calls a width parameter "paddleHeight". Rename both so the code says what it measures and is easier to read and maintain. Behaviour stays the same.

In PadMovement, Start caches transform.localScale.x into a field spelled "weidth". Update uses that field to stop the paddle moving further out once it passes GameManager.bottomLeft.x plus half the width, or GameManager.topRight.x minus half the width. The value is correct and only the name is wrong, so I rename the field to width everywhere it appears. It is a private field, so nothing outside the class should refer to it, though a quick search is cheap.

The same confusion appears in PongBallMovement. Its hitFactor divides the horizontal offset (ballPos.x - paddlePos.x) by a parameter named paddleHeight, even though its own comment talks about a paddle "2 wide". I rename that parameter to paddleWidth so it matches. Call sites pass arguments by position, so they need no edits. No behaviour changes, so the only check is that the project still compiles and the paddle still stops at both edges.